GetRelativeUri in PackageUtils gives wrong relative paths when the "other" part sits more than one folder below the shared prefix. It only ever adds a single "../", so deeper parts resolve to the wrong target. It should add one "../" for each folder of other below the prefix, so relationships between package parts in deep folders resolve correctly.

GetRelativeUri splits both URIs on '/' and finds how many leading segments they share. It then climbs up from other's folder and appends target's remaining segments. The climb is guarded by an `if`: when j is below otherParts.Length - 1, it appends one "../" and increments j once. Any further levels are dropped. So an "other" two or more folders below the prefix gets too few "../", and the path points inside other's own tree. The doc comment even records "at most one". Turning the `if` into a `while` makes the loop emit one "../" per unshared folder, and leaves the sibling and same-folder cases unchanged. The comment needs rewording to match.

The same single-step climb appears in UriHelper and in the path builder in namespace A. They should change alongside this one so they all agree. A test should pin that "xl/worksheets/sheet1.xml" against "xl/workbook.xml" still gives "worksheets/sheet1.xml". It should also check that a target under "xl" against an other two folders deeper gives exactly two "../". When other lies directly in the prefix folder, no "../" should be added.